Several fields come out wrong when Zenlelix records are converted to the host's models. Competition start and end dates should be marked as UTC, and today they are not. A player listed as a starting captain should be flagged as captain. A staff member's nickname should fall back to the short name that arrives in the same update, not to a stale one. The team stats error message should say "team". Own-goal events should map correctly. One unparsable possession figure should not stop every later stat from being set. Each of these errors feeds bad data into the imported competitions and games.

The competition conversion calls DateTime.SpecifyKind on StartDate and EndDate but throws the result away. DateTime is a value type, and SpecifyKind returns a new value rather than changing its argument. The dates therefore keep whatever Kind the source gave them. The fix is to assign the return value back to each property. A test should assert that competition.StartDate.Kind and EndDate.Kind are both DateTimeKind.Utc after conversion.

In the staff person mapping, NickName falls back to person.ShortName when the translated name is blank. ShortName is only assigned a few lines later, so the fallback reads the value left over from the previous import, or null on a fresh object. The existing comment even describes this. I'll move the ShortName assignment above the NickName block and reword the comment. OfficialName and RefName still derive from FullName and are unaffected by the new order. The edge case worth testing is a staff person whose Name translation is empty but whose ShortName is set, on an object with no prior ShortName. NickName should end up equal to the new short name.

The captain check and the own-goal mapping compare against enum members named STARTING_CAPTAIN and AUTO. The Zenlelix enums are probably changing alongside this, so the members to match are CAPTAIN and OWN_GOAL. That needs confirming against the LineupPlayerType and EventSubType definitions. I'll keep GOALKEEPER_CAPTAIN and OWN as the second alternative in each case. The comment on the goal mapping should name the new subtype. Tests should check that a CAPTAIN lineup entry sets IsCaptain, and that an OWN_GOAL goal becomes FootballEvents.OwnGoal.

The stats conversion catch block reports "Error on stats entries for player" followed by zenlelixStats.TeamId. That wording is misleading because the id is a team id. Saying "team" is a plain text fix, but anything that matches on this string would need checking.

In the loop that maps the stats dictionary onto the table, a possession value that fails double.TryParse triggers a return. That abandons every stat later in the table. Replacing it with continue skips only the bad entry. This assumes the enclosing construct is a loop, which the current comment's wording about "stats later in the table" implies. A comma decimal is still normalised first, so "55,3" still parses as 55.3. A test should feed one unparsable value followed by a valid stat and assert that the valid one is set.

Other files move with this. The domestic competition name now takes the translated country name in its parenthetical, and a new season header interface appears. A test suite for these conversions is also being added. The tests above belong there.